The main menu shell that the player builds in code has no booster panel. The main panel gets its play, inventory and shop buttons, their screens, and the gold and energy labels, but nothing for the booster. The menu code expects that panel, with its active and spent states, its timers, its experience and credits bonus texts and the energy reset offer. Without it, the booster can't be shown or tested through the menu. The shell's main panel should carry a booster panel wired the way the menu expects, including a working reset button.

BuildShellMainPanel currently adds the MainMenuUiMainPanelBehaviour and builds the play, inventory and shop buttons, the screens they open, and the gold and energy widgets. The energy part is a rate label, a slider and its fill image. It stops there. MainMenuUiBonusPanel is never created, so whatever in the menu looks for the booster finds nothing. I'll add a child "Bonus" under the main panel from a separate builder, BuildShellBonusPanel, called at the end of the main panel build. That keeps the main builder short and matches how the profile and other screens get their own builders.

The bonus panel's references are private serialized fields, so I set them with SetField by name: _activeBonusObject and _inactiveBonusObject for the two state roots, then _activeTimerGroup, _activeTimerText and _inactiveTimerText. The experience and credits bonuses need CanvasGroup components because the panel fades or hides them, and those go in _expBonusGroup and _creditsBonusGroup along with their texts. The field names have to match the behaviour exactly, or SetField will probably fail loudly rather than silently. I'll check that before relying on it.

The reset button is the energy reset offer. I wire it to bonus.OnResetButton through the existing ButtonWithLabel helper and discard the out label. The reset likely goes through shop logic, so I also put a MainMenuUiShopBehaviour on the same object. That component set needs a look at whether MainMenuUiBonusPanel fetches the shop behaviour from its own GameObject. If it expects it somewhere else, the button would not reach it. I'll keep the active timer group as an object with an Image, the clock icon, since the field appears to take a GameObject and not a component.

A test should sign in, open the main menu and find Canvas/…/Bonus. It should check that exactly one of Active and Inactive is shown for a booster that is running versus spent, and that the timer text updates. It should also click Reset and assert the energy reset path runs without a missing reference.